In HudLayout.TradePanel, the local that holds the right panel's area is called `stated`, which says nothing about what it holds and makes the layout code harder to follow. It should get a name that says it is the right panel's area, with layout results left exactly as they are.

TradePanel takes RightPanel(display).Area and keeps only its left and right edges. It pins the top to WindowTop and sets the bottom to the larger of the top and ClusterTop(display) minus CombatGap. The local holding that area is called `stated`, which suggests nothing about the right panel. The comment just above it already talks about "the right panel's left and right edges", so I'll rename the local to `rightArea` to match that wording. It is the same kind of clean-up as the odd names elsewhere, such as `out_`, `was2`/`now2` and `wear`/`wearing`.

This is a rename only. The local is used just to build min and max, so those two uses change with the declaration, and nothing outside the method refers to it. The `with { Y = ... }` expressions, the float.Max clamp that gives a zero-height window on a very short display, and the anchor calculation all stay as they are. No new test is needed. The existing layout tests, for example one checking the 920 bottom at 1080 high, should still pass as they are.